The output reader's result-field and section-position identifiers have been consolidated into a single naming scheme, but this domain file still asks for pump discharge, link discharge at the downstream end, and gutter flow under the old, inconsistent names. Until it follows the new scheme it falls out of step with the reader, and node and pond outflow calculations can't be trusted. The goal is for the pond outflow, per-time-step node outflow and over-time summed-flow calculations to read exactly the same quantities as before, so that reported flows and node balances stay unchanged.

This file computes flows around nodes from the engine output. For ponds, it loops over the attached pumps, reads each pump's discharge for the time step and adds its absolute value to Q. For ordinary nodes, there are two link loops. Links leaving the node add their downstream-end section flow to totalOutflow. Links entering the node subtract it. Gutters always add the magnitude of their flow. The over-time versions collect the same series into summedFlow and netFlows. Every one of these reads names a field through PumpResultFields, SectionResultFields or GutterResultFields, plus a SectionPositions value for links.

The problem is the naming. The reader's enums have been consolidated. Across the consumers I see a spread of old spellings for the same quantity: Discharge, PumpDischarge, SectionResults_Discharge, GutterFlow, and DownstreamEnd, End, Last or DownstreamNode for the far end of a link. The consolidated set uses Flow for pumps, sections and gutters, and EndSection for the end position. This file still uses Discharge, DownstreamEnd and GutterFlow, so it no longer lines up with the reader.

I could add aliases in the reader so the old names keep working. That would keep several names alive for one quantity, which is the inconsistency the consolidation removes. So I move this file onto the new names directly: PumpResultFields.Flow, SectionResultFields.Flow with SectionPositions.EndSection, and GutterResultFields.Flow.

This is a renaming, not a change in physics. I leave the arithmetic exactly as it is: the Math.Abs on pump and gutter flows, the add-for-outgoing and subtract-for-incoming signs on channel and pump links, the IsLinkValid guards, and the default branches that contribute nothing. The main risk is position meaning. I need to confirm in the reader that EndSection refers to the same downstream section DownstreamEnd did. If it meant the last computational section counted from a different end, link flows would quietly be read at the wrong place and the node balances would shift without any error. Flow also has to be the same discharge quantity for pumps and sections, not a depth or velocity variant. For gutters, GutterResultFields.Flow is already what the standard link discharge lookup uses elsewhere, which is reassuring.

Other consumers need the same sweep. One file computes pond pump flows and node inflows. Another handles node totals and link outflows with the SectionResults_Discharge and End spellings. The standard link results mapping still uses HydraulicGrade and DownstreamNode. All of them have to move together, and node-level fields such as Inflow and InflowNodeResults_TotalInflowResult converge on TotalFlowToNode. I will search the whole project for any remaining uses of the retired names rather than rely on the compiler catching only what it touches.

A test should pin down values, not just compilation. For a small model with a node that has one outgoing and one incoming channel, one gutter and one pump on a pond, the per-time-step and over-time totals should match hand-computed values from the raw output. That includes a pump running in reverse still adding its magnitude, and a gutter adding regardless of which loop lists it. A check that the link flow read at EndSection equals the downstream-end flow for a link with differing upstream and downstream values would catch any position mix-up.